The web service project no longer builds against the updated shared libraries. The temp-file helpers are now reached without the ApplicationClient part of the namespace, and the authorization provider's wake-up now hands back two output values. The web service host and the caching authorization wrapper need to compile and behave as before. Callers should also be able to log the start and end of a web service call without passing a note.

Today SaveHttpRequestToAzureStorage writes the incoming request to a temp file and uploads it as a block blob. It uses GTempFile and GTempFiles through the Telvovio.General.ApplicationClient namespace. Those helpers are now reached as Telvovio.General.GTempFile and Telvovio.General.GTempFiles, so I'll switch the fully qualified names in the declaration, the SetTempDirectory call, the constructor and the DeleteTempFile call in the finally block. The logic stays the same. The file is saved to oTempFile.Path and uploaded, and the finally block still deletes the temp file whenever oTempFile is not null. While I'm in this class, I'll give the note parameter of LogWebServiceBegin and LogWebServiceEnd a default of null. That way callers with nothing to add can leave it out, and WebServiceServerLogic still receives null, which is probably what those callers pass by hand today.

The cache authorization provider breaks in the same way. The wrapped WakeUp now takes profileName and two out strings. The existing single-argument WakeUp will throw both away with discards. I'll also make the class partial and add a second part that passes WakeUp with the ldb and pdb outputs, plus CheckWrongLoginLock and SetWrongLoginAttempts, straight through without caching, presumably to satisfy IGAuthorizationProvider. It's worth checking whether other callers in the project still use the old qualified temp-file names. Tests should confirm that the temp file is deleted even when the upload throws, and that a call without a note logs null.